Several layout sizes in the vehicle-selection UI are tied to `RestrictedWorkshopUnlockHours`. That name describes a time period, not a pixel size. The affected sizes are:

- the VIN text box height
- the ECU, brand and model combo heights
- the ECU connect panel's top padding
- the main panel's side padding
- the connection-dot width
- some spacing in the printed fault report

If that value ever changes for its own reasons, the form's geometry will shift with it. The controls and the printout should keep a stable 24-pixel size that does not depend on any workshop or unlock setting.

Right now the VIN `TextBox` gets its `Height` and `MinimumSize` height from `RestrictedWorkshopUnlockHours`. The `_ecuCombo` uses the same name for `Height`, `MinimumSize` and `MaximumSize`. The `ecuConnectPanel` uses it as its top padding. The comments say this fixed value is what pins each box to one row height. The same name also sets:

- the heights of `_brandCombo` and `_modelCombo`
- the left and right padding of the root `TableLayoutPanel`
- the width of each connection dot
- the vertical step after the VCI line, the "Fault Results" heading and the "No fault data read yet." message in the print routine

The name is unclear as a layout term, since it reads as a count of hours. Whatever it is meant to control, coupling control geometry to it is the real problem. Any change to it would resize combos, squeeze padding and shift printed text.

I'm writing the literal 24 at each of these sites. A new shared layout constant would be one option, but the surrounding code already uses plain numbers everywhere else: the 28f row styles, the 18 bottom padding, the 22 dot height, the 68-pixel button minimum, the 20 and 10 print steps. A lone named constant for just this size would stand out and add little. I'm assuming the name currently resolves to 24, because these controls were laid out around a 24-pixel row, but I need to confirm that before editing so the visible layout does not change.

The combos need care. Their `Height`, `MinimumSize` and `MaximumSize` must all get the same number, or the "pinned to one height" behaviour breaks. The same applies to the VIN box's `Height` and `MinimumSize`. Each combo should still fit inside its 28-pixel table row. The root padding has to stay symmetric on left and right. I also need to search the whole project for other uses of `RestrictedWorkshopUnlockHours` as a size, and replace each one I find. Uses that relate to its real meaning are out of scope and stay as they are.

A test should build the form and check three things:

- the VIN box, ECU combo, brand combo and model combo are each 24 pixels high, with matching minimum and maximum heights where those are set
- the connection dots are 24 wide
- none of these values move when `RestrictedWorkshopUnlockHours` is given a different value